Our sACN (E1.31) output sends malformed packets whenever a frame has fewer than 512 slots. Each packet carries one trailing byte past the real data. The root, framing and DMP layer lengths always state the size of a full 512-slot packet, whatever is actually sent. The sequence number is always zero, so receivers cannot spot lost or out-of-order packets. Changing the sending interface can also leave the sender unable to send. Packets should be exactly as long as their data, and their headers should agree with that. Sequence numbers should advance per universe, and a failed interface change should be recoverable.

SendACN builds a 126-byte header and copies the slot data in behind it, starting at offset 126. The start code sits at 125, and `size` slots come from `payload` starting at index 1. It then sends `size + 1 + 126` bytes. The data ends at 126 + size, so the send length includes one stale byte from the buffer. The length field of each layer is hard-coded: 0x72 0x6e for the root at 16, 0x72 0x58 for framing at 38, and 0x72 0x0B for DMP at 115. Those values only fit a full 512-slot universe. For anything shorter, every length disagrees with the datagram, and a strict receiver can drop the packet. The sequence byte at 111 is always 0x00.

The fix for the length is to send `size + 126` bytes. Each layer length should then be computed as the distance from the layer's own offset to the end of the packet, with the flags 0x7 in the top nibble. That gives size + 110 for the root, size + 88 for framing and size + 11 for DMP. For 512 slots these come out to exactly the old constants, which confirms the offsets. I could instead always send a full 512-slot packet padded with zeros, since the fixed constants almost invite that. But the send already trims to `size`, the property value count already reflects the real slot count, and padding would put zeros on channels the caller never meant to drive. The size is bounded by a universe, so the length fits in the 12 bits below the flags, and the high byte is simply the flags OR'd with length >> 8.

For the sequence number I want a counter per universe rather than one shared counter. Receivers check continuity per universe, so a single counter spread across several universes would look like gaps on every one of them. I'll keep a dictionary keyed by the universe number, holding the last sequence sent. A universe with no entry reads as 0, so its first packet is 1. The byte cast makes it wrap from 255 back to 0, which receivers expect. The dictionary is touched on every send, so it should only be used under the same `locker` that guards the socket. I expect the send path already holds that lock, but I'll confirm.

Init has two problems. It does not take `locker`, so it can close and replace `client` while a send is using it. It also assigns `ipSender` before constructing the new UdpClient. If binding to port 5568 on the new address throws, `ipSender` already equals the new address and `client` is the closed old socket. Every later Init with that address then skips the rebuild, and every send hits a disposed client. I'll wrap Init in the lock, null `client` right after closing it, and set `ipSender` only once the new client exists. A failed bind then leaves no half-dead socket and lets the next Init try again.

The existing tests that pin packet lengths at 126 + slots + 1 must change to 126 + slots, and they should compare the whole payload tail against the frame rather than a sliced prefix. A test should check that the length at each of offsets 16, 38 and 115 equals 0x7000 plus the packet length minus that offset. It should check that two consecutive sends on the same universe differ by one in byte 111. It should also check that a 512-slot frame gives a 638-byte packet with the old constants 0x726e, 0x7258 and 0x720b.

Beyond this file, I'd like a look at whatever calls Init on an interface change, to see whether it relies on `ipSender` being updated even after a failure.